A form definition can declare a layout container with its own sub-controls, but nothing builds it. Neither a layout already placed on the form nor a new one placed in its parent gets its child editors. Layout-based forms cannot be described fully in the definition. They should be built like other units, with their nested editors in place.

There is probably no builder for `MDLayoutControl`, so a layout define ends up with no edit item and its `SubControls` are never visited. I follow the pattern the other builders suggest. If `Define.IsNative` is set, I fetch the existing layout from the owner form with `GetNativeUnit(EditName)`, and I throw an `MDAException` if it is missing rather than silently creating a second one. Otherwise I create a fresh `MDLayoutControl`. I set its `EditWrapper`, then build each sub-control through `EditWrapperService.Build` with the layout as parent. I do this inside `BeginUpdate`/`EndUpdate`, in a finally block, so the layout does not relayout per child and is not left locked if a child fails.

A native layout, or one with no `ParentEdit`, is returned as-is. A new layout inside a parent gets its name and is wrapped via `ParentEdit.CreateEdit`, and that wrapper is returned. A null `Define` or `Owner` yields null. The builder still has to be registered for layout defines; that needs a look. Tests should cover:
- a native layout that is found
- a native layout that is missing, which throws
- a new layout with a parent, which returns the wrapper
- a new layout without a parent
- sub-controls landing in the layout